The hero's health code covers more than plain damage, but only damage has tests today. Drowning in water, running out of energy, healing, and the red pulse at one heart can all break without any test failing. I want tests that drive a real hero on a real map and pin down what a player sees. Drowning should respawn the hero on the last floor tile, with the shadow back and one hit of damage taken. Exhaustion should set in and then clear. Healing should cap at the total and show its particles. The low-health pulse should start and then stop.

The test class in Tests.Hero already builds a game with Game() and Map() and places a hero with HeroWorld.Hero(Cell(...)). It steps frames through Engine. Its existing test checks that damage brings CurrentHealth down to 1 and raises the damaged count to 2. Drowning, the energy and exhaustion cycle, healing, and the low-health tint have no coverage at all. I want each one covered by a test that goes through the frame loop the way gameplay does, instead of only checking fields set by direct calls.

For drowning, I put a Water tile at (5,3) and start the hero at (3,3). I hold D and step at most 120 frames, stopping early once CharacterDamage.State reaches Drown, then release the key. The cap stops the test from hanging if the hero never reaches the water. OnCharacterDrown is a static event, so I subscribe a local handler and remove it in a finally block. Otherwise it would leak into other tests and keep a stale closure. The handler records where the drown happened, and I check that tm.GetTile maps that point to column 5. I also check that the shadow renderer turns off while drowning.

The respawn is tied to the Drown animation finishing. My guess is that the harness does not follow trigger transitions on its own, so I call Animator.Play("Drown") directly and step 40 frames for the clip to end. After that the rigidbody's CurrentTile.X should be 4, the last floor tile before the water. The shadow should be back on, and health should be exactly 2.75, meaning the water dealt one hit and nothing more. If this fails, it will show whether the respawn position, the shadow restore, or the damage amount is wrong.

For exhaustion, I spend 75 energy with UpdateEnergy and check that the Sprite/Sweat child becomes active. I then spend 100 more and expect the Exhausted state, with the animator's "Exhausted" bool set. Energy refills at 10 per second, four times faster while exhausted. Frame timing will not land on an exact number, so after 60 frames I assert a range of 38 to 44 rather than an exact value. After 100 more frames the state should be Alive again and the bool cleared, which shows the exhausted flag is actually reset.

For healing, I set health to 1 and heal by 5. CurrentHealth should be capped at 3, and a listener on UpdateHealthHandler should receive that same capped value. Checking the listener catches the case where the field is clamped but the UI gets the raw sum. The particle system under Sprite/Healing/Particles should be playing, and GetPercentageHealth should report 100.

For the pulse, I set health to 1 and step 30 frames. The hero's SpriteRenderer colour should no longer be white. I then heal by 1 and step 130 frames, and the colour should be exactly white again. That frame count leaves room for any tween still running to finish. The exact equality is deliberate, because a tint that stops partway back to white should fail the test. I only change this test file; each test relies on behaviour the hero's health and damage code should already have. If one of them fails, that points at a real gap to fix in that code, not in the test.